Amounts written in words on receipts miss the Portuguese "e" before the final group. For example, 1200 comes out as "mil, duzentos reais" where it should read "mil e duzentos reais". The wording needs fixing so that printed receipts read correctly, as in "mil e um", "mil e cinquenta" and "dois milhões e quinhentos mil".

Right now inteiroPorExtenso breaks the value into groups of thousands, starting from the lowest. It skips any group that is zero, names each of the others with ateMil plus the scale word, and joins them all with ", ". Portuguese wants "e" before the last spoken group when that group is under a hundred or a round hundred. So 1200 should read "mil e duzentos" and 2500000 "dois milhões e quinhentos mil". A last group such as 1234 keeps the comma form. The comma join ignores this rule entirely.

The loop goes from the lowest group to the highest, so the first nonzero group it meets is the last one spoken. I record that group in the loop. Zero groups are skipped, which means for 2500000 the recorded group is 500 and the "e" still lands in the right place. After the loop, if there is more than one group and the recorded group is below 100 or divisible by 100, I join every group except the final one with ", " and add " e " plus the final group. A single group is unchanged, and so is the cents wording. Tests should cover 1200, 1001, 1050 and 2500000, and the existing cases should still pass.